When a member first starts the movement program, its setup write to the repository runs in the background. If that write fails, it is never retried on a later start, and the failure is not recorded anywhere. The write should be retried on the next start until it succeeds, and any error should be logged, without making navigation wait.

Today the code sets the per-member `HasMovementProgramStarted-{MemberID}` preference to true before the fire-and-forget `Task.Run` begins. That task reads the member's `MovementProgramWeek` rows, builds the list and calls `UpdateBulkAsync`. Because the flag is already written, a failure in the read or the bulk update leaves the flag set, so the guard skips the work on every later start. The task is not awaited, so its exceptions never reach the surrounding catch and are lost.

I want to keep it fire-and-forget so navigation still does not block. So I move the `Preferences.Set` inside the task, after `UpdateBulkAsync` completes, and wrap the body in a try/catch that calls `Logger.LogException`. One edge case: two starts close together could both see the flag unset and run the update twice. The update probably just sets values, so a repeat should not matter, but I need to check that. A test should force `UpdateBulkAsync` to throw and assert two things: the flag stays false and the exception is logged. A second test should assert the flag is true after a successful run.